When an active alarm arrives with an id outside the mapped decoder ranges, sorting alarms into their decoders throws an index exception. That aborts the whole alarm breakdown. Such alarms should still be reported, grouped with the general alarms, and the other alarms should be processed normally.

Right now, for each alarm whose second byte is 0x01, the code calls GetAlarmNumString on the id and uses the result minus one as an index into Decoders. The existing comment says that an unmapped id yields -1. That gives an index of -2, so the indexing throws and every alarm after it is lost. One fix would be to clamp the value or to skip unknown ids. Skipping hides a real active alarm, though, and clamping would file it under the wrong decoder. The Generals collection already exists for alarms that are not tied to a decoder, so putting the alarm's text there keeps it visible without misattributing it.

I'll store the decoder number once, send -1 to Generals, and index Decoders otherwise. GetAlarmString is still used for the text in both branches. This only handles the -1 case. Whether any other value can come back out of range, such as 0 or a number larger than Decoders.Count, still needs a look at GetAlarmNumString. A test should feed an unmapped id with the active flag set and check that it lands in Generals without an exception. It should also check that a mapped id still goes to the correct decoder.